Delayed commands scheduled with ExcecuteDelayedCommand sometimes never run. The timer behind each call is held only in a local variable, so a garbage collection before the delay expires can silently drop the pending command. A command scheduled with a delay should always run once after that delay, regardless of garbage collection.

Right now ExcecuteDelayedCommand wraps the command in a delayedCommand and creates a System.Threading.Timer with the requested due time and a period of -1, so the callback fires once on a thread-pool thread. The timer only lives in the local tt. Nothing roots it, so it can be collected and never fire. I'll keep each timer in a static synchronized Hashtable keyed by its delayedCommand, and Run will remove that entry before calling _c.Run(). Storing the timer in a field of delayedCommand would not work, because nothing would root the pair either.

There is an ordering issue. If the timer starts with the real due time, a very short delay could fire Run before the table entry is stored. Remove would then do nothing, and the later insert would leak the timer forever. To avoid that, I'll create the timer with a due time of -1, store it, and then call Change(time, -1). The table is shared between the caller's thread and thread-pool callbacks, so it has to be synchronized. The test should schedule with a 100 ms delay, force GC.Collect and WaitForPendingFinalizers, and then assert that the command signals within a timeout.